In the ice-pop upgrade shop, pressing the upgrade button sometimes runs its action more than once per click, for example a double upgrade or double charge. This happens after the shop view is refreshed several times. Each click should trigger its action exactly once, however often the button state is refreshed.

The switch in CoreUpGradeShopIcePop rewires buttonUpgrade.onClick each time it runs. In case 0 it removes CallUpgradeFinish and adds CallUpgrade. In case 1 it removes CallUpgrade and adds CallUpgradeFinish. Only the opposite handler is removed. So if the same case runs twice in a row, for example when the panel refreshes while still upgradable, CallUpgrade is added a second time. onClick then calls it twice per click, and each refresh adds one more copy.

The simplest fix is to also remove the handler that is about to be added, just before adding it. That makes each case idempotent. RemoveListener does nothing when the listener is absent, so the first run is unaffected. I could call RemoveAllListeners instead, but that would also drop any listeners added by other code at runtime. The targeted removal is the narrower choice. A test should refresh the same state repeatedly and then check that one click runs CallUpgrade or CallUpgradeFinish exactly once.